On Android, choosing the Facebook link does nothing: the app builds the view request for the profile but never launches it. Choosing the game's own store page (the generic app-store link) does nothing either. Both should open their pages, so players reach the profile and the store listing.

In the Facebook case, the switch builds an ActionView intent for the fb:// profile URI and assigns it to the static `intent` field. Then it breaks without starting anything, so the choice opens nothing. The fix is to hand that intent to `Microsoft.Xna.Framework.Game.Activity.StartActivity`. I keep the existing `fb://` scheme and assignment. I don't switch to `LaunchBrowser`, because the deep link is there to open the Facebook app. One thing still needs a look: whether a device without a handler for `fb://` throws at that call.

The `ExternalLinks.SpecificAppStore` and `ExternalLinks.AppStorePage` values mean "this game's page on the platform's store". On Android that page is the Tiny Dice Dungeon Play Store listing. So I let both fall through into the `TinyDiceDungeon` case and its `LaunchBrowser` call, with a short comment on why. A test should check that the two store values launch the same Play Store address as `TinyDiceDungeon`.